Two cart-teleport bugs need fixing. When no transition state is stored, the fallback guess for where the player is treats a basement as a dungeon, so carts get dungeon handling instead of basement handling. Separately, the pose bounds checks for a rotated cart come out wrong. Both should behave correctly.

The last fallback in the transition classifier returns Dungeon when player.InInterior() or IsInBasement() is true, and Portal otherwise. That merges the basement case into Dungeon, even though the earlier branch for an active dungeon transition already tells Basement and Dungeon apart. I'll check IsInBasement() first and return Basement, then InInterior() for Dungeon, then Portal. A basement probably also counts as an interior, which is why the order matters. The doc comment on the classifier describes the old merge and needs rewording.

GetBoundsAtPose takes collider.bounds, which is in world space and already reflects the collider's current rotation, and then applies the full target rotation on top. That counts the current rotation twice. The fix is to apply only the delta, rotation times the inverse of collider.transform.rotation, and leave the rest of the extents projection as it is. Another file has the same two functions and gets the same fix. Tests should cover three things: a basement with no stored kind gives Basement; an interior that is not a basement gives Dungeon; and bounds at the collider's current pose equal its existing bounds.